TXColumn declares its own private colour constants. One of them, ColorDefault, holds the value of clNone but is named as if it were clDefault, which misleads anyone reading the transparency checks. Please remove these local copies and use the standard VCL colour names throughout the column code. Behaviour must stay exactly the same: the same default colour, the same check for "no transparent colour chosen", and the same white transparency on generated bitmaps. The goal is that the intent is clear when read.

TXColumn defines three private colour constants. ColorDefault is 0x1FFFFFFF, ColorWindow is 0xFF000005 and ColorWhite is 0xFFFFFF. The code uses them in several places. It marks the returned bitmap transparent against white. It treats FTransparentColor equal to ColorDefault as "no transparent colour chosen". It turns FTransparent on in the designer when the assigned list's BkColor equals ColorDefault. ColorDefault is the confusing one. Its value is the VCL's clNone, not clDefault, so every reader has to decode what a default-coloured image list means. ColorWindow is the system-colour encoding of COLOR_WINDOW, which is clWindow, and ColorWhite is clWhite.

I'll remove the constants and write TColor.clNone, TColor.clWindow and TColor.clWhite directly. The comments that mention ColorDefault also need to say clNone, so they keep matching the code. A safer-looking option is to rename ColorDefault and keep it as a local constant. That would still duplicate what the framework already names, so I'm not doing it. I still need to confirm that the Borland.Vcl TColor members carry exactly these values. If any member differs, behaviour changes silently.

TXColumn is a partial class, so its other file can use these private constants. That file does so in two places: the fallback colour returned when there is no grid, and the initial FTransparentColor set during reset. Both must switch in the same change, or the build breaks. Tests should check three things. A fresh or reset column reports clNone as its transparent colour and leaves the bitmap's transparent mode alone. Generated bitmaps are transparent against clWhite. The default colour with no grid is clWindow.